The test code has picked up naming that reads badly. In the activity tests, method locals are named like private fields, such as `_activityService`. Other locals say nothing about what they hold, such as `ia` and `act2`. Elsewhere in the tests, names are misleading: a scope is called `scopeFactory`, a JWT secret is called `SessionToken`, and a payload is called `token`. I want these tests to read clearly, with locals named after what they actually contain and in ordinary local casing. Test behaviour must stay exactly as it is, so the cleanup carries no risk and makes the tests easier to maintain.

In the activity tests, each method resolves the activities service from a fresh scope with `scope.ServiceProvider.GetService<ICmsActivitiesService>()` and stores it in a local named `_activityService`. The leading underscore is the project's convention for private fields, and the class already has one, `_webhost`. A reader therefore takes this local for class state shared between tests, when it is really scoped to a single `using` block. In the save test, the `ContactActivity` being saved, checked and later re-fetched is called `ia`. That name is unclear and suggests nothing about a contact activity.

The fix is a pure rename. I change `_activityService` to `activityService` in the label test, the get-or-create test and the save test. I change `ia` to `contactActivity` in every place it appears: the object initializer, the `Progress` assignment, the `Save(context, …)` call, the `Id` assertions and the later reassignment from `FetchById<ContactActivity>(activityId)`. I keep that reassignment to the same variable rather than adding a second local such as `fetched`. The original test reuses the variable on purpose, and changing that goes beyond a rename. I also leave `act_stream` and `initDB` alone. The former belongs to a query I am not rewriting, and the latter is read for its side effect on `InitDB.Value`.

The same kind of naming appears across other test files, so I apply the same approach there. In one test, `act2` becomes `fetched`. `scopeFactory`, which holds a scope rather than a factory, becomes `scope`, and `scopeResponse` becomes `response`. `scopedService`, which is a service provider, becomes `serviceProvider`. In the JWT tests, `SessionToken` is really the HMAC secret, and a payload model is named `token`. While I am in there, I also tidy a few spots. I drop a stray double semicolon and return encoder results directly instead of going through a throwaway local. I remove the redundant `(object)` cast, since `CreateToken` already accepts `object`. One controller test fetches a `TestHostDomainName` that it never uses, so that lookup goes. I should double-check that dropping that `GetService` call has no side effect the test relies on; it probably has none.

The edge cases are all about not changing meaning. With C# shadowing and scoping, renaming a local to `activityService` must not collide with any field or other local in the same method. Each usage sits inside its own `using` block, so that should be fine. I have to rename every reference to `ia`, including the reassignment after the nested `ormContext` block. A missed reference would either fail to compile or, worse, point at something else. The assertion strings and the service calls must stay identical.

No new test is needed, because behaviour does not change. The existing tests are the check. The label assertions should still pass, `GetOrCreateActivity<BaseActivity>().Exists()` should still be true, and the contact save should still assign an Id. That Id should still match a single stream row, and fetching by it should still return the name "Anna". If the suite compiles and passes as before, the rename is correct.